Several scripts use single-letter names for fields and locals whose job is not obvious: how long an object lives before it is destroyed, how long an ability lasts, which control mode is selected. Readers have to trace the code to learn what each holds. The names should say what the values mean. Behaviour must stay exactly the same.

In Destroy, the private int field `i` holds how many seconds the object lives. Start sets it from `Save.Instance.abilitiesT[6]` when that value is nonzero and falls back to 2 otherwise. The outer branch instead sets it to 3. The DestroyObject coroutine waits that long with WaitForSecondsRealtime, so it still counts while timeScale is 0, and then destroys the gameObject. The name `i` reads like a loop counter, so I am renaming it to `lifetime`. Player1 and PlayerScript have the same problem with `s`, `x` and `y`, which become `controlMode`, `duration` and `power`. GameData1's `gameData2` becomes `gameData`.

This is a pure rename. The defaults, the branch logic and the real-time wait must not change. The field is private, so no other code or serialized data should depend on its name. Still, I want to check that no inspector data was keyed to it. An existing test around the destroy timing should still pass unchanged, checking 2 or 3 seconds by branch and the saved value when it is set.